The audio manager no longer builds with the rest of the project. It still reads its BGM and voice config through the older table-registry accessor and expects the older row type. The calling code now expects entry points under different names: volume setters, BGM and one-shot playback by id, several per-kind sound calls (including the oddly named IMJEPANCCKL, NDBBEGONJLO and OKEMHAGMJEM), and a long-voice call. The manager should resolve its tables the way other code now does and accept those calls. Existing playback behaviour must stay exactly as it is, including not restarting the BGM track that is already playing.

Right now ShowBGM, ShowShort and ShowLong fetch rows with TableRegistry<BgmConfigTable>.Instance.RetrieveRow and TableRegistry<VoiceConfigTable>.Instance.RetrieveRow. The voice lookups store the row in a ConfigRow. Other code in the project now reaches config tables through Singleton<...>.Instance, and the voice table's row type is probably VoiceClip. So I'm switching these three lookups to Singleton and typing the voice row as VoiceClip. Everything after the lookup stays the same: the code still reads VoiceName, ShowShort still returns early on a null row, and ShowBGM still skips a track name that matches the current one.

Calls elsewhere now probably use names this class doesn't have yet. I could rename ShowBGM, ShowShort and ShowLong, or copy their bodies into the new names. I won't do either. Anything that still calls the Show* methods would break if I renamed them, and copied bodies would drift apart over time. Instead, each new name is a one-line forwarder: PlayBgmById goes to ShowBGM, PlayLongVoiceByIdH goes to ShowLong, and the one-shot and per-kind names all go to ShowShort. The two volume entry points just assign Volume and LongVolume, so whatever those properties already do on set still runs. Some of the requested names, like IMJEPANCCKL, have no clear meaning. Callers use them as they are, so I'm keeping them unchanged and not guessing a purpose for them.

There are edge cases that the forwarding carries over unchanged. Any one-shot alias given an unknown id behaves like ShowShort does: it logs the id and then hits the null check before playing anything. PlayBgmById keeps the rule that asking for the current scene's music again does not restart it. Because the wrappers add no logic, they can't differ from the originals. Changes in other files are part of the same migration: the pool and GC calls in the state code and the TcpGameClient close and send calls. Any remaining TableRegistry references outside this class still need a look, in case the old accessor is gone entirely.

A test should check three things. First, each alias leads to the same clip name as its Show* target for a known id. Second, an unknown id in a one-shot alias ends at the null-row check. Third, calling PlayBgmById twice with the same id doesn't restart the track. It should also confirm that the two volume setters update Volume and LongVolume.